When the spinner closes, its scroll area can stay clipped at the expanded size, or keep being resized by a pending clipping update. This leaves stray buttons visible. Closing should reset the visible region to the collapsed height. Also, rebuilding the list with exactly as many names as existing buttons does not reset those buttons the way other list sizes do.

The close path sets m_bOpened to false and calls UpdateColliders, but it does nothing to the clipping of m_scrollContainer's UIPanel. An UpdateClipping call scheduled by the open animation can still fire after closing and grow the panel again. I'll cancel that invoke by name, then set baseClipRegion's w back to 72, the collapsed height, working on a copy of the Vector4 because the property returns a struct. I reset it directly instead of queuing another UpdateClipping call, so the closed state takes effect at once. This assumes 72 matches the collapsed layout, which I should check against the prefab.

In the list rebuild, the branch that removes or clears surplus buttons only runs when m_arrScrollViewButtons.Length is greater than buttonNames.Length. Equal counts probably skip the step that relabels existing buttons. Changing the test to >= sends equal counts through that same path. A test should rebuild with an equal-length list and check the labels. It should also open and then close the spinner, and confirm the clip height stays at 72 after any pending invoke would have fired.